The ESRI export writes numbers such as pressures, flows, energy, heights and the Vp_ref percentage using the machine's regional settings. On a Dutch-configured PC these come out with a decimal comma, while on an English one they use a point. The same network can therefore export differently depending on where it runs, and GIS tools or scripts that read the values as numbers misread or reject them. Every numeric measurement in the export should use a point as the decimal separator, whatever the Windows locale.

The export builds its attribute rows as arrays of strings. For stations these include Pinnom_Pa, Pset_Pa, Qmax_m3h, Qmin_m3h, the calculated Q_m3h and Pin_Pa, and Vp_ref divided by 100. For large consumers they include E_kW, Q_m3h and P_Pa. Height nodes contribute H_m, and profiled consumers contribute Qsyc_m3y, Qpeak_m3h, the calculated Q_m3h and P_Pa. Each value is converted with a plain ToString(), so the current thread culture decides the decimal separator. The fallback text "Geen" for a missing regulator suggests the users are Dutch, and the nl-NL culture uses a comma. Fractional values then reach the output as "1,5" rather than "1.5", which is the cause of the problem.

The least invasive fix is to pass CultureInfo.InvariantCulture to each of these floating-point ToString calls. I considered setting Thread.CurrentThread.CurrentCulture at the start of the export instead. That would also affect other formatting and any UI text built on the same thread, and it hides the intent. Making each numeric formatting call culture-explicit keeps the behaviour local and obvious to the next reader. It also leaves the unit strings written beside each value (PressureUnit, FlowUnit, EnergyUnit, LengthUnit, FlowUnitm3y) unchanged.

Some fields I am deliberately not changing. station.Idx.ToString() formats an index. If Idx is an integer, as the name suggests, a plain ToString should not pick up a decimal comma. Calc.IsConnected.ToString() is a boolean, and the state fields go through StateToString, LimitedStateToString and ConnectionToString. pConsumer.Timestamp.ToString() still depends on the culture for its date format. That is a separate issue worth a look, but this change is about decimal separators in measurements. Invariant formatting of doubles uses shortest round-trippable output in recent .NET and 15 significant digits in older versions. In both cases the digits should match what the current culture produces today, apart from the separator. Very large or very small values may still appear in exponent form, as they already do.

CultureInfo lives in System.Globalization. I need to check that the file already imports that namespace, and add the using directive if it does not. No other callers should be affected, because the change only alters the strings placed in these arrays.

A test should run the export with CurrentCulture set to nl-NL on a station, a large consumer, a height node and a profiled consumer that all have fractional values. It should assert that every numeric field contains a point and no comma. Running the same test under en-US should produce identical output. That pins down that the result no longer depends on the machine's locale.